The print code that builds each row's memo (摘要) no longer compiles. The switch over a taxing district's rounding method compares the stored rounding value against TaxData.RFragKind cases, and the types do not match. Printing must build again so memos still show the tax rate and rounding method.

When a transaction has a nonzero tax rate, the print routine appends the rate plus "%" to the memo. It then switches on taxingDistrictData.roundingOff to add text such as " 切捨て". TaxingDistrictData now stores roundingOff as a plain int, documented as 0:切捨て, 1:切上げ, 2:四捨五入. The case labels are TaxData.RFragKind members, and C# will not match an int switch against enum constants. I can either change the field to the enum type or cast at the switch. The field is written and read with BinaryWriter and BinaryReader as an int, so changing its type would touch serialization. Casting at the switch, (TaxData.RFragKind)roundingOff, is the smaller change. The enum values 0, 1 and 2 line up with the stored ints.

While I'm here, I'll drop the "= null" initializer on tabData. It is first assigned as an out argument to dataset.tab.getById before any use, so the initial value is never used. One edge case is a stored value outside 0–2. Whether the switch has a default branch for that still needs a look. A test should print a taxed row for each rounding value and check the suffix, for example " 切捨て" for 0.